When the frequency table's "Value" column holds real numbers, not text, reading it fails or gives wrong values on machines with a comma decimal separator, such as a German locale. Frequencies should load the same regardless of the user's regional settings.

Today each retriever calls ToString() on the "Value" cell and then parses that text with the invariant culture. If the cell is already a string like "1.5", that works. If the column is typed as double, though, ToString() formats the boxed number with the current culture. Under de-DE it yields "1,5". The invariant parse then treats the comma as a group separator, giving 15, or it throws. The format and the parse disagree. I will format the cell with Convert.ToString(cell, CultureInfo.InvariantCulture) so both sides use the same culture. A string cell passes through unchanged, and a double round-trips exactly. An empty or DBNull cell still yields empty text that fails to parse, as before.

The same pattern appears in every retriever that reads FreqTable, and I will fix them all together. The "FrequencyType" int parse keeps using ToString(), probably harmlessly, since plain integers carry no decimal separator. A test should set CurrentCulture to de-DE, fill a typed double column with 1.5, and expect 1.5. It should also check that a string column holding "1.5" still reads correctly.